When the CHKT phase 4 navigation call fails, the app overwrites the stored patient state with an empty or null reply and saves it. The stored state should be kept intact after a failed call, so the patient's progress is not lost. The screen should still not navigate.

Right now, after `ServiceClient.ChktNavegacion` returns, the code assigns the reply to `_appModel.pacienteCHKT` and calls `_localStorage.SaveLocalData` with no check. The comment there even says a null reply gets stored. Only the later `if (paciente != null)` gates navigation. A failed call can come back as null, or probably as an object whose inner `paciente` is null, and either one replaces the good local state. A reply with a null inner patient also passes the existing null check and navigates.

I'll treat a reply as valid only when `paciente?.paciente` is non-null. I'll use that same condition both for the assignment, which otherwise keeps the current `_appModel.pacienteCHKT`, and for the navigation branch. I'll keep the save call where it is so the flow stays the same, and update the comment to match. Tests should cover three replies: a null reply, a reply with a null inner patient, and a full reply. The first two must leave the stored state unchanged and not navigate. The full reply must store the new state and navigate.